The hero tests for walking and attacking do not use any input the game actually reads. They call Hero.Move and Hero.Attack directly, standing in for the on-screen HUD joystick and attack button, whose interface scene is not available here. Their names even say "NoInterfaceScene". So nothing checks that real input reaches the hero. I want a test that uses a controller the hero reads itself, the handheld's gamepad: its left stick walks the hero and a tap of Cross swings the weapon. The wall test should check only that the map's wall stops the walking hero.

The first test loads a LevelScene and calls Walk for 10 frames. It checks that the hero has moved east and kept its z, then walks 120 more frames and checks that x ends between 253 and 255, where the ground block ends. The attack test walks the hero with level.WalkHeroEastTo(241f). It spawns a minion one tile ahead, then presses and releases hero.Move and hero.Attack around a single EngineHost.Step. It asserts the base sword's 3 damage and the 0.075 energy gain. Both tests stand in for PrpgHud.HandleInput, so the path from a real device to the hero goes untested.

There is a path the game does read with no scene content. On the handheld, BladeMaster's Update polls the left stick and the Cross button through Hero.CheckXperiaControls. Off Android, the stick comes from the "Horizontal"/"Vertical" axes. So I can set Platform._currentPlatform to PlatformType.XperiaPlay, push the "Horizontal" axis to 1 with EngineHost.SetAxis, and step frames until hero.x reaches 241. I cap that loop at 300 frames so it cannot hang. Then I assert that x is in [241, 242] and that z has not changed. After that I tap XperiaPlay.Cross with EngineHost.SetKey for one step, release both inputs, and let the swing resolve with RunFor(0.4f). I could keep the HUD-style calls and only rename them, but that would leave the stick-to-hero path unchecked. Emulating the HUD some other way would again replace real input with direct calls.

With the gamepad test covering "walks along the stick", the wall test no longer needs its "walked east" step. It becomes one 130-frame walk, the same total as 10 plus 120. It asserts the [253, 255] stop, an unchanged z and ActionType.Moving. I rename it so it says what it checks.

Platform state leaks between tests, which is the main edge case. GameTest already resets Platform._currentPlatform to Unknown. XperiaPlay, however, keeps a static _buttonMapping that probably caches the layout detected for the platform. If one test sets up the gamepad layout, the next test would inherit it. So the base constructor must also clear that private static field by reflection, as a new run would. Otherwise Cross might map to a different key depending on test order.

Other files change as well. The cheat tests that counted on the handheld or Linux player staying inert turn into a Windows-player test of H, L and K. That test uses EngineHost.SetPlatform, so the host needs that call if it lacks it. I also need to check whether WalkHeroEastTo still has callers.

The gamepad test has to pin down several things: the stick moves the hero east without any z drift and stops the loop inside [241, 242]; a single-frame Cross tap, not a held button, produces one strike; the minion loses exactly 3 health from the base sword with the level-0 bonus; and the hero's energy goes from 0 to 0.075.